Several job tests in the test harness repeat the same steps: they wait for the continue panel, click the End Game Button, and parse the spied "Score Changed" lines out of the run output by hand. The copies already differ slightly. The tests should share one way to end a run and read its scores, so they stay consistent and easy to maintain.

Many tests in JobTests repeat the same two calls: wait with Until("Continue Button"), then Do("click End Game Button"). Some of them keep the output of that click, for example to check for a leaderboard submit or for leftover clones. They also split the run output on newlines, keep the lines starting with "event Score Changed: ", and parse the text after those 21 characters as an int. Then they take Max or Last of the result. One test takes the Last line as a string and calls int.Parse on it later, twice.

I'll add two helpers to Session. An EndRun method will return what the click printed, so the tests that assert on that output still work. A static Scores method will return the ordered int array, and each caller applies Max or Last itself. Keeping it a plain array keeps the order of events, which the lastScore and reward tests depend on. Last still throws if no score event occurred, the same as before. The existing tests exercise both helpers, so the tests themselves need no new behaviour.